Opening a delay-day request from the history list goes wrong once the customers on it have been deactivated (Customer State set to 'N'). The request should still open and show its detail heading, list no inactive customers, and give no failure message.

The existing test walks a request through approve and unapply on the delay-day pages, but every customer on it is still active. When a customer's State becomes 'N', the detail view in Admin/HistoryDelayDay.aspx probably joins to or filters on active customers, and then breaks or reports "操作失败" when no rows come back. A deactivated customer is a normal case, so a stale request has to open cleanly with an empty customer section. It should not throw, and it should not show inactive customers.

I'll extend the same test rather than start a new one. The note and the two customers already exist there. After the unapply step I set State='N' for both, fetch the list again, and press BtOpen on the row. The test then checks that the "明细资料(可勾选对应客户取消延期申请)" heading shows, that c1 is absent, and that no "操作失败" appears. The page code that builds the detail rows still needs a look to see where an empty set fails.